When a device change notification arrives for a device that is not in the bound device list, the handler replaces the last list entry with the changed device. This corrupts the grid and tree and loses a real device. Separately, when parsing an application command yields nothing, the param-values helper returns null, which crashes prefetched-object creation. Unknown devices should leave the list untouched, and an empty parse should simply produce no parameters.

In NodesHAL_ItemChanged, Index starts at -1 and is incremented on every loop step, breaking when device.Id matches the sender's Id. If nothing matches, the loop runs to completion and Index ends at the last position, so the `Index > -1` check passes and the last entry is overwritten with an unrelated device. Checking Index alone can't tell "matched at the end" from "never matched", so I'll track a separate found flag that is set just before the break and require it along with Index. I prefer that to reworking the loop into an explicit index search, because it keeps the existing replace-in-place and Position-restore logic unchanged. A test should send an item-changed event for an unknown Id and check the list is unchanged. It should also check that a match on the last element still replaces that element.

In the param-values helper, ParseApplicationObject can return null. Per the existing comment, a null return makes the foreach in CreatePrefetchedObject throw. It could also return an empty array, and parsedValues[0] would then throw. Returning an empty List<ParamValue> in both cases, and also when ParamValues itself is null, fixes this at the source. That is better than null-guarding every caller, though other callers probably deserve a look. Tests should cover a null result, an empty array, and a parsed command whose ParamValues is null.